The idle widget's mode button ignores language changes. Its caption ("full screen" or "windowed") is set once, when the window switches mode. If the user then changes the app language while the widget is open, the button keeps the old language until the mode flips again. The caption should follow the current language at all times, like the rest of the UI.

Right now `IdleWidgetWindow` writes `ModeButton.Content` directly from `Localizer.Instance["Action.Widget.Windowed"]` or `["Action.Widget.Fullscreen"]` when it applies the mode. That is a one-time string lookup, so nothing refreshes it when `Localizer.Instance.Language` changes. The presentation layer's `Localize` helper binds content to a resource key and probably re-resolves it when the language changes. Using `Localize.SetContentKey(ModeButton, key)` in both branches keeps the mode logic unchanged: full screen still shows the "Windowed" action and normal shows "Fullscreen". Only how the text is attached changes. I should also check that setting a new key replaces the old binding rather than stacking a second one.

The existing monitor test is the place to pin this down. After idle opens the widget full screen, the button should read the windowed caption. After `OpenStandByMode` it should read the fullscreen caption. After switching `Localizer.Instance.Language` to `Localizer.EN`, it should still match the localizer's current fullscreen string. The test needs a small helper that finds the visible `IdleWidgetWindow` among the open windows and reads the `ModeButton` content. That helper requires the Avalonia.Controls using, and the assertions need Uptime.Core for `Localizer`.